The logging test writes registry keys under HKLM (the Rendatix BrApInfo key and a BrMfInfo\DEV-NET1 subkey under the installer key) but never removes them. Leftover state leaks into other tests and the developer's machine. The test should leave the registry clean, even when the logging call throws.

The test builds a unique entry string and the log path under ApplicationData\Contoso\BfLog. It then calls ApplicationService.GetInstance().Logging(entry, "DEV-NET1") and polls up to 300 times for the line. The registry data that Logging depends on is probably set up earlier in this test. Nothing removes it afterwards, so SOFTWARE\WOW6432Node\Rendatix\BrApInfo and installerKey\BrMfInfo\DEV-NET1 stay in HKLM after the run and can affect later tests.

I'll wrap the Logging call in try/finally and delete both trees in the finally block with DeleteSubKeyTree(path, false). Passing false means no exception is raised if a key is already gone, so a missing key cannot make cleanup mask an error from Logging. I could clean up after the polling loop instead, but that would skip cleanup whenever Logging throws. The keys appear to be read only during the Logging call, so removing them before polling should be fine, though I still need to confirm that. The polling and assertion behaviour stays the same.